In the arena screen, the season reward claim buttons (the win reward and the compete reward) do nothing when pressed. In the arena rewards popup, the tabs that switch between rank rewards and play-count rewards do nothing, and neither does the close button. A player can see the rewards but cannot claim them, cannot switch lists, and cannot close the popup. These buttons should work the way the panel's and popup's own handlers intend: claiming should confirm and mail the reward, the tabs should switch lists, and close should dismiss the popup.

The registration hook for the arena prefab already runs a callback when the prefab is loaded, but that callback only groups toggles. It sets up the arena tabs and the rank and hall-of-fame sub-tabs. Nothing attaches the panel script to the prefab, so the claim buttons under Panel_MyInfo have no click listener. The arena reward popup has no registration at all. Its Button_BattleRank, Button_PlayRank and Button_Close go nowhere. The handlers probably already exist on UIPanel_Arena and UIPopup_ArenaReward as public methods (OnClick_BtnWinReward, OnClick_BtnCompeteReward, OnClick_BtnBattleRank, OnClick_BtnPlayRank, OnClick_BtnClose). What is missing is the editor-time wiring that would normally be serialized on the prefab.

I'll mirror the existing Group helper with a small Listen helper. It finds a button by path and adds a persistent listener through Player.AddPersistentListener, naming the target's method. A persistent listener stays in the prefab's onClick, just as a serialized one would. Adding runtime listeners from the scripts themselves is the other option, but it would mean editing the panel classes to know their own button paths. Wiring at prefab registration keeps those classes as they are. In the arena callback I must add the UIPanel_Arena component before binding to it. I also still need to check that nothing else adds that component a second time. The popup needs its own RegisterPrefab entry that adds UIPopup_ArenaReward and binds its three buttons.

Tests should pin down the whole flow. Claiming the win reward as first place shows the confirmation with "1st" and delivers a mail. After confirming, the button is disabled. In the popup, the play tab's first row reads "10 plays", and after close the popup is gone from the screen.